The row-building code in the ShuttleEngine command manager has redundant steps. Both branches assign the block size string the same way, and a comma is appended to each hex row only to be stripped again immediately. This makes the logic harder to read. It should be simplified with exactly the same output.

When the block-size string is long enough, the first spot trims its last 16 characters, parses the rest as binary into intISize, and then sets strBlockSize to Convert.ToString(intISize). The else branch ends with that same assignment. I can move the assignment after the if and drop the else. The else path formats whatever intISize already holds, so behaviour does not change. In the hex loop, strSinleRowData gets a trailing "," and then a Substring that cuts off one character, which is exactly that comma. That pair does nothing, so it can go.

This is a cleanup only. The separators that remain, "," after the block size and ";" after each row, stay the same. Other small cleanups go in alongside it, such as the simplified FIXEDVALUEUPLOAD condition. A test should feed byte buffers through both the padded and unpadded block-size paths, including an empty hex row. It should assert that the output strings are identical to what they were before.